With two DED5 display units attached, unplugging either one always disconnects the "DED5" display, even when the MFD unit is the one pulled. An MFD that was never connected still gets disconnected with an empty port. After the first DED5 arrives, every later DED5 arrival overwrites the MFD slot, so the "DED5" slot is never filled again once freed. Unplugging a unit should disconnect only that unit. If the "DED5" unit goes, a remaining MFD should take its place, and the next unit plugged in should become the MFD again.

Today the deletion branch for PID "DED5" calls HandleDisconnect on _devices["DED5"] without checking which port went away. It then tests _devices["MFD"].COMPort against null. MFD's port starts as "" rather than null, so the test always passes, and the code moves MFD's port over to "DED5" via UpdateCOMPort. On the arrival side, AddOrUpdateXFDDevice sets checker to true the first time and never resets it. Every later arrival therefore lands on MFD, and the "DED5" entry is added to _xfdDevices only once.

The fix is to compare the unplugged comPort with the MFD's current port. If they match, I disconnect only the MFD. Otherwise the "DED5" unit was pulled, so I take it out of the XFD list and set checker back to false. If MFD holds a non-empty port, I disconnect the MFD and send that port back through AddOrUpdateXFDDevice, so it fills "DED5" through the normal path. Reusing that path is better than calling UpdateCOMPort directly, because it keeps checker and the list consistent. I use string.IsNullOrEmpty so a never-connected MFD is left alone.

Because the "DED5" entry can now leave the list and come back, the add inside AddOrUpdateXFDDevice needs a Contains guard so it can't be added twice. Tests should cover these cases with two units attached. Unplugging the MFD leaves "DED5" connected. Unplugging "DED5" moves the MFD port over to "DED5". A third arrival after that becomes the MFD. Unplugging "DED5" with no MFD present disconnects nothing else. Through all of this, _xfdDevices never holds "DED5" twice.